The shim setters for Paragraph wrap every incoming replacement delegate in a double cast, first to object and then to Delegate, before handing it to the ShimRuntime registration call. The casts add nothing: each property value is already a FakesDelegates delegate. The noise hides the parts a reader needs to check, which are the method name, the return type and the parameter Type array that picks the overload. It may also draw redundant-cast warnings. The setters should pass the value plainly, with shim binding, overload selection and null handling left exactly as they are.

Right now each static setter on the Paragraph shim's all-instances side, such as RemoveBoolean, RemoveHyperlinkInt32, RemoveHyperlinkRecursive, both RemoveText overloads, ReplaceAtBookmark, ReplaceAtBookmark_Add, both ReplaceText overloads, both SetLineSpacing overloads, and the StyleName and Text accessors, calls SetShimPublicInstance or SetShimNonPublicInstance. The first argument is written as (global::System.Delegate)((global::System.Object)value). The remaining arguments follow: typeof(Paragraph), a null instance, the member name, the return type and a Type array. The comments around these calls explain how that array separates overloads and by-ref parameters. The cast obscures all of that.

The property types are FakesDelegates.Action<...> and, for the getters, presumably the matching Func form. Those are delegate types, so an implicit reference conversion to System.Delegate already exists. Going through object first and then back down to Delegate is an upcast followed by a checked downcast that can never fail. It changes neither the object passed nor its runtime type. The cast to Delegate suggests the registration methods take Delegate as their first parameter. I should still confirm that against the ShimRuntime signatures before I rely on it. If there is an overload that takes object or some other type first, dropping the cast could make the compiler choose a different overload. I would want that to be a conscious result, not an accident.

I am choosing to pass value straight through rather than keep a single (Delegate) cast. A lone upcast is just as redundant, and analyzers would still flag it. The related files already follow the bare style, or are moving to it. The Table shims pass FakesExtensions.Uncurrify<...>(value) without a cast and pass base.Instance without its (object) cast. The ChartLegend constructor shim passes value directly instead of double-casting to the Action type. ChartLegend's AttachToType calls drop the (System.Type) cast on typeof. The instance-level Paragraph shims pass value.Uncurrify<...>() without (Delegate). Doing the same here keeps the generated-style code consistent across the project.

A few edge cases need a check. A test can assign null to clear a shim. With the cast, null stays null, and without it the same null reference is passed, so clearing behaves the same way. The Type arrays, including the MakeByRefType entries for RemoveHyperlinkRecursive and the empty arrays for get_StyleName and get_Text, must stay byte-for-byte the same. So must the member names, the null instance argument and the ShimMethodAttribute annotations, because binding depends entirely on them. I am touching only the first argument.

Further Fakes files in the project probably carry the same double-cast pattern, and the surrounding cleanup suggests they are getting the same treatment. Once this file builds, I should search for remaining ((global::System.Object)value) and (System.Delegate) casts so the style does not end up half-converted. Nothing outside these shim classes should need to change, since the public property types and names stay as they are.

For tests, the main guarantee is compilation together with unchanged binding. I want a test that assigns a replacement through one of the overloaded setters, for example RemoveTextInt32Boolean, and checks that it runs. The test should also check that the three-argument RemoveText overload still runs the real code, which pins down that overload selection did not move. A second test should shim get_Text and confirm the replacement value comes back. A third should cover a non-public member such as RemoveHyperlinkRecursive with its by-ref parameters. Assigning null after a shim is set should still be accepted without error.